The scene builders repeat themselves. The chest scene builds its own copy of the tutorial card and its own translated-label helper, both of which the workshop scene already has, and the two copies can quietly drift apart. The chest's scroll view is also named "Scroll View", and that space probably makes the object awkward to reach by path from scripted test runs. I want the chest scene built from the same tutorial and label pieces as the other scenes, with a scroll object name that has no space. The chest screen should look and behave exactly as it does today.

Right now `ChestScene.Build` makes a "Tutorial" object under a "TutorialCanvas". It adds `UITutorial` and fills `tutoData` from the "tutorial" data, plus `UpperText`, `MiddleImage`, `BottomText` and `shadow`, and wires a Close button to `tutorial.Close`. The file also has a private `Tr` that adds a `TrText` with a string id to a label and returns the GameObject. `WorkshopScene` has its own public `Tr` that does the same thing but returns the `Text`. It also has a tutorial-card builder. So there are two label helpers with different return types and two tutorial builders.

I want one translated-label helper in `MenuScene`, returning the `Text`, and both scene builders calling it. The `Text` return is the more useful of the two, because callers can always take `.gameObject`. The one place in the chest scene that needs a GameObject is `NoKeysMsg`, and it gets `.gameObject`. The key button's "ChestUseKey" label ignores the return value. In `WorkshopScene`, the "Workshop" cell titles switch to the shared helper. The new `MenuScene.Tr` still has to be written, and it must keep the same behaviour: a `Label` plus a `TrText` with its `stringId` set. Any other callers of the old `WorkshopScene.Tr` also need to be found.

For the tutorial, the chest scene will call `WorkshopScene.Tutorial` with a freshly made "TutorialCanvas". Before I drop the inline version, I need to check that builder closely. It should create the same "Tutorial" child, load the same `tutoData`, build the same four parts, and hook Close the same way. Otherwise paths like `UI/TutorialCanvas/Tutorial/...` or a `call UITutorial.Close` in tests would break. The call must stay first in `Build`. The comment says the tutorial's `Start` has to set `UITutorial.instance` before the chest controller's `Start` runs, and that ordering should not move.

Renaming "Scroll View" to "Scroll" changes the object's path. Anything that looks up the old name needs a check. Tests should cover a few things: the chest scene still shows the tutorial and closes it on tap, the no-keys message and the use-key label are translated from their ids, and the chest cards under the renamed scroll can be reached and pressed by path. The workshop cell titles should also still read their translated names.